Star and upgrade tasks are judged wrongly. A "get N stars on every level of this stage" task reads the wrong levels: it starts one level too late. Earning more stars than the task asks for on a level can also throw the total off, so the task may fail to complete even when every level meets the requirement. Upgrade tasks that list several appliances count only one appliance's level, not all of them. Players who meet a task should see it complete. The task panel's star count should agree with the completion check.

The stage star check sums `levelStars` across `stageWidth` levels and needs an exact match with `totalLevelStars`, which the comment describes as width times `T_stars`. It indexes `levelInfo[T_start + j]`. Level n lives at `levelInfo[n - 1]`, so the sum reads one level past each intended one. It also adds raw star counts. A level with more than `T_stars` stars pushes the total up, so it no longer equals width times `T_stars`. With the equality test, a surplus on one level can even hide a shortfall on another. My fix indexes from `T_start - 1 + j` and caps each level's contribution at `T_stars` with `Mathf.Min`. That way the sum reaches the target only when every level holds at least `T_stars` stars. I'm keeping the equality test rather than switching to `>=`, because with the cap in place, equality means exactly "every level qualifies". I'll update the comment to say "at least".

The upgrade check loops over `T_ItemID` and adds each appliance's `getUpgradeLevel` into `tempdesire_count`. Every branch breaks right after adding, so only the first contributing item ever counts. The combined count then goes to the `T_Upgrades` comparison. I'm removing those breaks so the levels of all listed items add up. The rule that items 1 and 2 in cuisine index 1 count only when their level is above 1 stays as it is. I only need to drop the comment line about the early exit.

The task panel's star counter has to agree with this. Today it compares `completedLevel` with the offset `i`, not the absolute level, and it counts a level only when its stars exactly equal `T_stars`. That counter needs to move to `T_start - 1 + i` and `>=` as well. Tests should cover these cases:
- A stage where every level has at least `T_stars` stars, one of them more, completes.
- A stage where one level is short stays open.
- The first level of the stage is the one actually read.
- An upgrade task with two listed appliances sums both levels.